The access client's model namespace has a JSON converter for `MultiStepAuthenticationChallenge`, but the challenge type itself does not exist, so the model layer does not build. Callers need a challenge object when a bank import or update requires a second authentication step. Please provide `MultiStepAuthenticationChallenge` with its required fields: the hash, the status and the Reiner SCT optical-data flag. It also needs its optional fields: message, answer label, redirect details, two-step procedures, photoTAN data and optical data. Optional fields must keep the difference between "absent" and "explicitly null" when read and written, as the other models in this client do.

Right now this file holds `MultiStepAuthenticationChallengeJsonConverter`, which derives from `JsonConverter<MultiStepAuthenticationChallenge>`. Nothing in the namespace defines `MultiStepAuthenticationChallenge`. The converter's generic argument therefore points at a missing type, and anything that refers to the challenge cannot compile. That includes request and response handling around multi-step authentication. The same gap seems to exist for several sibling models, such as `BankConnectionInterface`, `UpdateBankConnectionParams` and `ImportBankConnectionParams`. Each of those files also has its converter but lacks the class, so I plan to restore them all in one pass.

I want the class to follow the shape the rest of this client uses. That means a `[JsonConverter(typeof(MultiStepAuthenticationChallengeJsonConverter))]` attribute on the class, so System.Text.Json picks up the custom converter without extra registration. It also means a single constructor that takes the required values first and the optional ones as `Option<T>` parameters defaulting to `default`. The required members are `hash` (string), `status` (`MsaStatus`) and `opticalDataAsReinerSct` (bool). These become plain auto-properties.

The optional members are `challengeMessage`, `answerFieldLabel`, `redirectUrl`, `redirectContext`, `redirectContextField`, `twoStepProcedures` (a `List<TwoStepProcedure>`), `photoTanMimeType`, `photoTanData` and `opticalData`. Each gets a pair of properties. One is a hidden `XxxOption` property with a private setter, marked `[JsonIgnore]` and `EditorBrowsable(Never)`. The other is a public nullable property that reads through the option and, when set, wraps the value in a new `Option<T>`.

There is an alternative: plain nullable properties without the option wrapper. That would be simpler, but it would lose the difference between a field the server never sent and one it sent as null. The converter probably relies on that difference when it writes, emitting only fields that are set. The sibling models clearly use the option-tracking pattern, so staying consistent matters more than brevity here. I still need to check the converter's `Read` and `Write` bodies. I want to confirm the constructor parameter order and names match how it builds the object, and that it reads `IsSet` and `Value` off the `...Option` properties by those exact names. If the names drift, the class compiles but the converter does not.

There are a few edge cases. Assigning null through a public setter such as `ChallengeMessage` still marks the option as set. That is intended, so a caller can explicitly send null. Options passed as `default` to the constructor stay unset and should be skipped on write. The required `Hash` is a non-nullable string, so the converter presumably rejects a missing or null hash on read. That check is the converter's job, not the constructor's. `Status` depends on `MsaStatus` and `TwoStepProcedures` depends on `TwoStepProcedure`. Both types must exist and have their own converters, and I need to confirm that as well. `UpdateBankConnectionParams` and `ImportBankConnectionParams` take a `MultiStepAuthenticationCallback`, a different type, so its presence needs its own look.

For tests, I want to cover three things. A round trip of a JSON payload with all fields should reproduce each value. A payload containing only the three required fields should leave every `...Option` unset and write back without the optional keys. A payload with an explicit `"opticalData": null` should keep the key and serialize it back as null. A case with an empty `twoStepProcedures` array versus an absent one would also confirm that list handling keeps the same distinction.